The popup callbacks in the rate-prompt controller use cryptic parameter names: `c` and `ty` for the rating dialog, `fc` and `fty` for the feedback dialog that follows. Anyone reading the nested confirm/cancel logic has to work out what each letter means, and the two levels are easy to mix up. The callback parameters should have descriptive names that make the nested flow obvious. The rename should match the naming used in the other popout handlers in the project, and nothing the prompt does should change.

Today the rate flow calls `SLPopoutController.RatePopout` with a lambda whose parameters are `c` and `ty`. On `OnConfirm` it calls `goToRate()`. On `OnCancel` it sets `InfiniteKniightRateState` to 1 and opens `FeedbackPopout`, whose own lambda takes `fc` and `fty`, and on confirm it calls `goToSendFeedBack()`. The logic is fine. The names are the only problem: two pairs of short names are nested one inside the other, and it is easy to check `ty` where `fty` was meant.

I'm renaming the outer pair to `controller` and `actionType`. The inner pair becomes `feedbackController` and `feedbackActionType`. The inner names need the prefix so they do not shadow the enclosing lambda's parameters. Reusing `controller` and `actionType` would hide the outer parameters, and the prefix also tells the reader which dialog each check belongs to. I'm following the `controller`/`actionType` convention that the other popout callbacks are moving to, so the handlers read the same everywhere. I'm not changing the explicit type annotations, and I'm leaving the misspelled `ConfrimOrCancel` and `InfiniteKniightRateState` alone. Those are names declared elsewhere in the project, and fixing them would be a wider change than this one.

This is a pure rename, so the compiler is the main check. Every use of the old names inside both lambdas has to be updated, or the build breaks. The parameters are positional, so callers of `RatePopout` and `FeedbackPopout` don't change. To confirm nothing else changed, a test should step through the flow: confirm should still lead to rating, cancel should still set the rate state to 1 and open the feedback popup, and confirming feedback should still send the user to `goToSendFeedBack()`.